When both the discovery and radar client options are switched off, tracked ore veins are handled again on every update. No tracker component ends up on the vein, so the catch-up never sees it as already tracked. Each pass re-identifies the vein and un-checks the nearby pin again. A vein should be identified and have its pin un-checked once per loaded instance, whatever the client switches are set to. A freshly loaded or respawned vein should still read as not yet found.

The MineRock5 update postfix treats an instance as already handled only if it carries a ProximityWatcher or a RadarPinComponent. Otherwise it calls TryTrackMineRock5 with placePin true. That method identifies the vein through IdentifyMineRock and un-checks the nearby pin for ores, and only then do trackers attach. With the client switches off, nothing attaches, so the component check never passes. Every update then repeats the identification and the un-check.

I want to remember "identified as tracked" apart from any component. I'll record the instance in a ConditionalWeakTable keyed by MineRock5 inside TryTrackMineRock5, right after the IsTracked check. The postfix then also returns early when the instance is found there. A plain HashSet would keep destroyed veins alive and need its own cleanup. The weak table lets entries go with the instance. A respawned vein is probably a new instance, so it still gets its single un-check. Veins that identify as untracked are not recorded, so they are still re-identified on each update. That is the same cost as now and stays out of scope.

A test should switch both client options off, load a tracked ore vein, run several updates, and check that the nearby pin is un-checked exactly once. A second case should load a new vein instance and confirm it is un-checked again.